The minimum update rate check for an XMC dynamic processing block's auxiliary processing looks at the wrong flag. It decides whether the waveform or spectrum is switched on by testing a "Validation" configuration node flag, not the activation state itself. The rule should apply exactly when the auxiliary waveform or spectrum is active, so that active auxiliary data is never configured below the minimum rate.

Today the validator passes when AuxiliaryProcessing is null. It also passes when neither Waveform nor Spectrum is present with the ConfigurationNodeType.Validation bit set in its ActivationState. Otherwise it requires UpdateRate to be at least m_value, and an equal rate passes. ActivationState is meant to say whether the waveform or spectrum is on, so masking it with a node-type flag tests the wrong thing. It probably no longer fits the type of that property, since related code is being reworked onto new enum members at the same time. I will mask with ActivationState.Active and compare against ActivationState.Active, which keeps the flags-style test in case other bits are combined with it. I will keep the null guards, the short-circuit order and the >= comparison as they are.

The comment above the return still talks about the Validation flag and needs a look so it matches the new check. Tests should cover these cases. A null AuxiliaryProcessing passes. Both parts null or inactive pass whatever the rate. An active waveform alone, or an active spectrum alone, with a rate below m_value fails. A rate equal to m_value passes. Any remaining uses of ConfigurationNodeType.Validation on activation states elsewhere in the project probably need the same review.